Enemy soldiers never spawn at the last anchor of a throw zone, so part of every zone's spawn layout goes unused. Also, "SOUNDS OFF" should mute audio rather than zero its volume, so that "SOUNDS ON" restores each source's original level.

ThrowSystemController picks an anchor with Random.Range(0, availableAnchors.Count - 1). The integer overload excludes its max, so the last anchor can never be chosen. The existing comment even says so and treats it as acceptable. Passing Count is the right bound, because Range already excludes it, and every index stays valid. Once every anchor is reachable, it also makes sense to cap groundArmySize and airArmySize at currentZoneAnchors.Count instead of raw Difficulty. A high difficulty should not ask for more soldiers than the zone has anchors. With one anchor the range 0..1 still yields index 0, so that case keeps working.

In HazardTests I set Difficulty to 1 and call ActivateZone(zone1) 100 times. Then I assert that some GroundThrowController and some AirThrowController sits exactly on the position of the last child of zones[0].groundAnchor and airAnchor. That is probably the same pool currentZoneAnchors draws from, which is worth a check. The settings test should now expect source_music.mute instead of a zero volume, matching the mute-based sounds toggle.